The wizard forms (Frm005, Frm006, Frm008, Frm009) and the main form keep the shared queue of device frames in a field and constructor parameter called `_tempDic`/`tempDic`. The name suggests a dictionary and a temporary value, but the object is an ordered `Queue<DataFrame>` that the caller drains and sends to the device. The misleading name makes the send path harder to follow, so it should be renamed to say what it holds.

In Frm009 the constructor stores the caller's `Queue<DataFrame>` in `_tempDic`. Two places append to it with `Enqueue`. One is the loop that zeroes each delay and builds a frame with argument 5. The other is the value-change handler, which queues a frame on every edit, even when the value repeats. Frm005, Frm006 and Frm008 follow the same pattern. The main form builds the queue from `GetDevParam` plus `GetMcuParam`, then dequeues one frame at a time into `DataSend.DevFrameList[key]` and drives the progress bars from `Count`. Nothing about this is a dictionary, so the name points readers the wrong way. I'm renaming the field to `_frameQueue` and the constructor parameter to `frameQueue`. It is a pure rename with no change in type or behaviour.

I'm keeping the type as `Queue<DataFrame>`. Frame order matters: audio goes before input-config, and high-pass before low-pass. Callers also rely on FIFO dequeue. The rename has to cover every form that shares the queue, plus the main form's field and every use of it. Other files that construct these forms with positional arguments should compile unchanged, but anyone passing `tempDic:` by name needs a check. I'll do a project-wide search for `_tempDic` and `tempDic`. No new tests are needed beyond a build, plus a check that frames still reach `DevFrameList` in the same order.